Inside the invoice-ID check, the local holding the SQL text for counting -1 Buchungsart bookings is named `query2`, though it is the only query built in that block. The name suggests a first query that doesn't exist, so the variable should get a plain name. Behaviour must not change.

When RechnungsIDs is non-empty, the block builds a count query over GBBuchung for bookings with #buchungsart = -1 whose #Rechnung is in the ID list produced by GBDB.GetIdAuflistung. It runs the query through GBDB.Instance.CreateCommand(...).ExecuteScalar() and sets alreadyPayed when the count is above zero. That string is held in `query2`. The suffix suggests there is an earlier query to tell it apart from, but this block builds only the one, so the number is just noise for a reader.

I'll rename it to `query`, both where it is declared and where it is passed to CreateCommand. The name is declared inside the if-block. Before settling on it, I still need to confirm that no outer scope in the same method already declares `query`, because that would be a C# compile error. The SQL text, the empty-array guard and the alreadyPayed result stay exactly as they are, so no new test is needed. A successful build is the main check.